When campus data sync runs with only the photo option ("rgphoto") and people are not synced in the same run, photos are not saved under the local employee's work number. Photo-only sync should download each local person's photo by custcode and store it under their emp_no, so photos can be refreshed on their own.

In the BriroVel sync, when people are synced the per-person photo state gets its deptid and custcode, but no workno. When people are not synced, the code builds a state per local custcode and again leaves workno empty. ImportPhoto then has no work number to name the file by, so the photo probably does not land where the app looks for it. The fix is to set workno from emp_no in the first case. In the second case I look up the emp_no for the custcode. For that I add GetEmpNo(custcode) to IDAL, to both SQLServerDAL and AccessDAL, and to BLL dic_employee. It returns 0 when the custcode is not found. I prefer this to a bulk map because it matches the existing GetCustcode.

I extend the existing sync test. After the incremental people sync, it deletes the photo file, runs Sync with only "rgphoto", and expects "成功同步照片人数为：1". It then asserts that the photo file exists again under the employee's number.